The hammer/hanging-man candle pattern (HMR) does not build. It refers to enumeration members that the framework does not define. These are DP_PF and Short for the point-and-figure calculation request, and Bullish for the signal direction. The class also has no constructor. That means its name, code, description, display directions, Box Size and Reversal parameters, system measurements and default strength settings never get set. The pattern should compile, describe itself, and expose its two parameters with sensible defaults, in the same way as the other point-and-figure candle patterns. Only then can it be listed and configured next to them.

The HMR class calls GetDPCalculation on a COTDPBase in two places. One is FindAllPatterns. The other is the single-pattern search, whose comment says its four parameters must match the ones in FindAllPatterns. Both calls pass enuDPCalculationType.DP_PF and enuTerm.Short. The drawing code in two places compares nDirection against enuSignalSign.Bullish to pick colour index 1 or 0. Those member names are probably not in the enumerations, so none of these lines compile. The sibling candle patterns have the same problem with their own variants: PointAndFigure with DP and Term1, ctPointAndFigure with edtDaily, and Positive or Bullish. The real names are almost certainly enuDPCalculationTypePointAndFigure, enuTermShort and enuLong. I still want to confirm that in the enum declarations before I change every call site.

I will replace the names in place rather than add aliases or wrapper enums. The other pattern classes are moving to the same three names, and aliases would keep two vocabularies alive. The two GetDPCalculation calls in this file have to stay identical because of the matching comment. I will edit both together so they keep asking for the same P&F chart. The colour lookup keeps its current meaning. The long direction takes entry 1, everything else takes entry 0, and manLineColor still needs at least two entries. The CInt around IIf stays as it is.

The constructor is missing. Without it the base class has no description, display names or parameter definitions. ValidParameters says both parameters must be set before a search, so with no defaults every search probably fails validation. I will add a Sub New with the same shape as the other P&F candle patterns. It sets the description "Hammer", code "HMR" and a line of explanatory text. It sets two display settings, Bearish and Bullish, in that order so index 1 lines up with the long colour. It sets two parameters: Box Size as a float defaulting to 1 and Reversal as an integer defaulting to 3. It sets four system measurements and the five-step default strength settings. I should check that the Initialize* helpers on CPatternBase have the signatures I am using.

A test should construct CPatternCandleHMR and check the code, the two parameter names and types, and the defaults 1 and 3. With those defaults, ValidParameters should pass. A bullish result should draw with colour entry 1 and a bearish one with entry 0. The whole-chart search and the single-bar search should agree on the same data.